When a beam is checked against absolute deflection limits only (no L/n criteria), a load on the right overhang does not come out as the governing long-term deflection. The results should report the right cantilever's tip as the controlling location, as they already do when ratio-based criteria are used, so designers see the correct governing span.

In the absolute-limit branch of the deflection check, the code sets the cantilever aux ratios A through D from the larger of the columns 6 and 7 deflections divided by the matching AllowCantilever_delta. It never sets AuxAllowC_R, the right-overhang ratio for case C, although the ratio-based branch probably does. The selection that fills K_maxDeflectionLT and KSupp_maxDeflectionLT probably reads AuxAllowC_R. Left unset there, it stays zero or stale, so the right overhang's long-term deflection can never win. The smallest fix is to set AuxAllowC_R in that branch as Deflection[8, 7] / AllowCantilever_delta_C. Rebuilding the whole comparison is not needed. The other right-side aux values in this branch still need a look for the same gap.

For the test, I need a view with only a concentrated load on a 4-unit right cantilever and RightCantExists set to "y". The L/n checks are turned off, the absolute checks are on, and every allowable is 1. That leaves the right cantilever tip as the only real deflection. The test should assert K_maxDeflectionLT is 7 and KSupp_maxDeflectionLT is 2.